The trail renderer is hard to read and hard to maintain. Its mesh-building method is full of opaque locals such as num1 through num7, vector3_1 and index2. These names say nothing about vertex counts, drag offsets or texture progress. The file is also cluttered with casts to Object, double and float that add nothing. I want the file cleaned up so a reader can follow how the trail geometry is built. The rendered trail, its lifetime handling and its cleanup must stay exactly as they are. This matches the tidy-up already under way in other scripts.

UpdateMesh builds a strip of quads from nodeList. It works out a last index, which is one past count when dragging. It sizes the vertex arrays at count * 2 + 2 and the triangle array at count * 6, adding 2 and 6 more when dragging. It turns dragPos, dragTangent and dragNormal into local space. It sets a total trail length to count plus the distance from the tip of the last node to the drag point. Then it loops, writing two vertices per node offset by a side vector, a u coordinate from curve.Evaluate, normals, alpha from TimeToLive / NodeLifetime, and six triangle indices per quad. All of this works. The trouble is that every local is named num-something or vector3_something, so the meaning of each value has to be worked out again on each read.

I want names that describe what each value is: lastIndex, localDragPos, localDragTangent, localDragNormal, vertexCount, triangleIndexCount, dragDistance, trailLength, side, vertexIndex, progress, u, color, triangleIndex and firstVertex. There is a separate num4 that only holds (float) count before being added to the distance. I can drop it and write count + dragDistance, because int plus float already promotes to float. The same goes for (float) index / num5. With index / trailLength, trailLength is a float, so the division is still floating point and not integer division. I need to check this carefully, because making an integer division by accident is the one real risk in a rename like this.

The casts elsewhere are just as redundant. trailMesh is a Mesh, so trailMesh == null still goes through UnityEngine.Object's overloaded equality. That means destroyed-but-not-null references still compare as null. The double negative !(trailMesh != null) becomes trailMesh == null with the same meaning. DestroyImmediate and Destroy accept a Mesh or GameObject through implicit upcasting, so the (Object) casts can go. The lifetime check moves from a double comparison against 0.0 to a float comparison against 0f. For a float value the result is identical. Object already resolves to UnityEngine.Object in this file, since the existing calls use it unqualified, so no new ambiguity appears.

I am not going to restructure the loop or split the three vertex-placement branches into helpers. That would be tempting, but then a pure rename would also change behaviour and be harder to review. The aim is a change that reads as obviously equivalent. The same goes for the other scripts being tidied alongside this one, where the edits are likewise renames and dropped casts. In one of them a local was named Color and shadowed the type, which is another sign the naming needs care.

Edge cases all stay where they were. The early return on an empty nodeList still guards the nodeList[count - 1] access. The Clamp01 with index >= lastIndex forcing progress to 1 is unchanged. Triangles are still written only for index < count, or index == count while dragging. firstVertex still advances by two every iteration. OnDisable still clears the MeshFilter's mesh before destroying it and nulls the field, so a second disable is a no-op.

A test should pin down that the mesh output is bit-for-bit the same. For a fixed set of nodes, with dragging both true and false, the vertices, uv, normals, colors and triangles arrays should match the old output. It should also check the array lengths: 2 * count + 2 vertices and 6 * count indices, each plus the dragging extras. Beyond that, the object should destroy itself once every node's TimeToLive reaches zero, and enabling then disabling twice should not throw.